Plans that this library exports with ExportToP3DFile cannot be loaded back. That file is sectioned key=value text that opens with a [CoordinatFmt] section, and ImportFromFS_P3D currently treats anything it does not recognise as an FS9 plan. The result is that a user who exports a plan and later opens the same file gets nothing useful. Importing such a file should restore the plan's title, rules type, cruise altitude, departure and destination airports, and the en-route waypoints in order, each with the airway it was flown on.

ImportFromFS_P3D checks for the formats it knows, returns early when one matches, and otherwise calls ImportFromFS9File. Our own P3D export falls through to that last branch. The round-trip test can only assert on raw lines, and its comment says no importer reads the format. I will add a check in the dispatcher: if the first line of the file is "[CoordinatFmt]", the file goes to a new sectioned-file reader.

The reader works through the file line by line and splits each line at the first '='. Lines with no key are skipped, so section headers are dropped. TITLE, PLAN_TYPE, CruisingAlt (with " ft" stripped), DEP_ICAO and ARR_ICAO fill in the plan's own fields. A key made only of digits carries the ident as its first comma field. The "-LLA" line that follows gives the position. I look up the fix with DataMgr.GetNavFix(ident, pos) so that duplicate idents resolve to the nearest fix. If no fix is found, I make an ad-hoc waypoint named ident + ".DP". The departure and destination airports are also cruise points in the export, so the reader skips them, and it sets wp to null first so that their "-ATC" lines cannot land on the wrong waypoint. An "-ATC" line sets ViaType to airway and Via to the value with its trailing comma trimmed. The reader's file read uses ISO-8859-1, because the coordinates contain the degree sign. The parse depends on DEP_ICAO and ARR_ICAO coming before the cruise points, which is probably true for the export.

The test should export the VQ plan and import it through ImportFromFS_P3D. It should then assert that the departure and destination ICAOs are KVQA and KVQB, that the route idents match, and that the Via values are V455 and J82 on the waypoints that have airways.